GUIItem, the inventory slot component, is hard to read. Its Update and tooltip code wraps every Unity object check in explicit bool casts. Float casts are sprinkled over literals and the item index, and ItemInput takes a parameter named with a cryptic two-letter abbreviation. Worst, the drop-item modifier check reads the key bindings array with a bare magic index, so nobody can tell which binding it means. I want this class cleaned up so it reads like hand-written Unity code. Each key binding lookup should say which key it refers to, and runtime behaviour must stay exactly the same.

Right now GUIItem tests `item` and `item.icon` with `(bool)` casts. It calls MasterAudio.PlaySoundAndForget with `(float)0` and builds the input vector as `(float)itemIndex * Vector3.one`. Unity's Object defines an implicit bool conversion, so `if (item)` means the same thing. The literal 0 converts implicitly to float at that argument. An int times a Vector3 resolves through the float-times-Vector3 operator, so the result is identical. None of these casts carry meaning, and they only add noise.

The real readability problem is `keyBindings[2]` in the click handler. It is the modifier that turns a click into RBDropItem, but the index says nothing about that. The bindings array is indexed by InputKey, so I want to write it as `keyBindings[(int)InputKey.S]`. That only holds if InputKey.S really has the value 2 and GetKeyBindings is ordered by InputKey. I still need to check the enum definition and whatever fills the bindings array to confirm this. If it does not line up, the rewrite would silently change which key triggers the drop, so this is the one spot that needs care. The alternative is a named local constant, but that would copy the enum's layout by hand and could drift from it.

I also rename ItemInput's parameter from `ik` to `key`. The method is public virtual, so I should check any overrides. Parameter names don't affect overriding in C#. I'll look for named-argument call sites, though any that exist are probably few. The RPC call passes its arguments positionally to "SendUserInput", so the rename does not touch the network signature.

Nothing here should change behaviour. The pickup and drop sounds still play with the same arguments. The cooldown and charge display stays untouched. The tooltip still shows only when `item` is non-null. If this gets any verification, it should pin down that holding the drop modifier while clicking a slot still sends RBDropItem with the slot's index in the vector. It should also check that pickup and drop still fire their sounds once on each state change.